In the character animation setup, each loaded clip gets its animation layer as a bare number: 0 for the idle base, 1 for the head look-at clips, 2 for breathing, 3 for the yes/no signs. The numbers are repeated across the male and female tables, and nothing ties them to what the layers mean. Someone changing the layering can easily miss one copy or mix up which number is which. The layer assignments should read by name and agree with the project's layer definitions, with no change to runtime behaviour.

Right now the setup routine in EachCharacter_Animation builds a small record for each clip: resource path, clip, gender, layer, wrap mode. It then stores the record either in _arrCInfoTableCharSystemAni, indexed by ECharAnimationName, or in _arrCInfoTableCharBasicAni, indexed by ECharAniState. The slot indices already go through enums. The layer field nLayer does not; it is set to plain integers 0 through 3. There is a male block and a female block, so every literal is written many times over.

The pattern is clear. The IDLE clip for both genders is on 0 with Loop. LEFT_80, RIGHT_80, UP_60 and DOWN_40 are on 1 with ClampForever. BREATH is on 2 with Loop. SIGN_YES and SIGN_NO are on 3 with Once. These are the look-at, breath and sign layers stacked over a basic layer. The project probably already defines ECharAniLayer with BASIC, LOOKAT, BREATH and SIGN. I need to check that it exists and that its members really equal 0, 1, 2 and 3. If they don't, swapping the literals for the enum would quietly change how clips blend, and that is the one thing this cleanup must not do.

I'll replace each literal with the matching member cast to int, for example (int)ECharAniLayer.LOOKAT. The cast is needed because nLayer is an int and probably feeds something like AnimationState.layer. I thought about making nLayer an ECharAniLayer field instead. That would ripple into every reader of the record, and those readers still need a look. Keeping the field as int and casting at the assignment keeps the change inside this file. Collapsing the repeated blocks into a helper is also tempting, but it is a separate refactor. It would also tangle with the per-clip differences in gender and wrap mode, so I'm leaving the structure alone.

A few edge cases. There are sixteen assignments, and every one has to map to the right name. Looking at each one, the wrap mode is a good cross-check: Once goes with SIGN and ClampForever with LOOKAT. Within the blocks shown, BREATH is always the Loop entry in the system table, and BASIC is always the Loop entry in the basic table. The female block still records its look-at clips as ECharGender.MALE, and I'll leave that as it is. The comment about slot order 0..6 matching ECharAnimationName covers array indices, not layers, so it stays accurate.

Nothing else in the file should need to change. Other code may compare nLayer or AnimationState.layer against raw numbers. That is worth a search afterward so the whole project agrees, but it isn't required for this step.

For testing, the important thing is that behaviour doesn't change. A check after setup, for each gender, should confirm the layers are unchanged. IDLE in the basic table should be on layer 0, the four look-at entries on 1, BREATH on 2, and both sign entries on 3. A separate assertion should also pin ECharAniLayer's numeric values, so that reordering the enum later fails loudly instead of reshuffling the blend order.